The "View Results" toolbar button opens a file picker and then a result viewer window, but neither window is disposed once the user is done with it. Opening results many times keeps leaving undisposed dialogs and forms behind. Both windows should be released right after they close, on every path, including when the user cancels the picker.

Right now toolStripButtonViewResults_Click creates an OpenFileDialog, sets its directory, filter and file-exists check, and returns early if ShowDialog is not OK. Otherwise it builds a FormResultViewer from the chosen file name and shows it modally. Neither object is disposed. Modal forms shown with ShowDialog are not disposed automatically when they close, so their window handles and other resources stay around until finalization. The early return on cancel also leaves the dialog alive.

I will wrap both objects in using blocks. That guarantees Dispose on the cancel return, after the viewer closes, and if an exception is thrown, for example from the viewer's constructor while it handles the chosen file. Calling Dispose by hand after ShowDialog would miss the early return and any exception unless I add try/finally, and a using block does the same job more cleanly. The dialog settings and the cancel behaviour stay the same. Nesting the viewer inside the dialog's using block is fine because it only needs ofd.FileName, and that is read before the viewer opens. There is little here to unit-test. A manual check should confirm that cancelling, viewing and closing all still work.